In the workspace cloning routine, the local variable that holds the target CUI's workspace collection is named as if it were the source ("From"), although it is taken from cuiCloneInto.Workspaces. This makes the clone-and-integrate logic confusing to read and easy to get wrong when maintaining it. The name should reflect that the collection belongs to the target. Behaviour must stay exactly the same.

The method reads cuiCloneInto.Workspaces into a local called workspaceListFrom. It then uses that collection for several things. It checks with IndexOfWorkspaceName that a workspace named workspaceToClone does not already exist. It takes element 0 as the position anchor and calls Clone with workspaceToCloneFrom and a CreateNew action. Finally it looks up workspaceToIntegrate to get wsBase. Every use is against the target collection, but the name suggests the source, and it sits right next to workspaceToCloneFrom, which really is the source. A reader could easily think the existence check or the wsBase lookup runs against the wrong CUI. It is also unclear whether "the un cloned" in the comment refers to the source file.

I'm renaming the local to workspaceListInto to match cuiCloneInto. It is a pure rename with no logic changes. The existence check, the use of index 0, the ref action and the idxBase lookup all stay as they are. That includes the unguarded index access when workspaceToIntegrate isn't found, which I'm not touching here. All references sit within this method, so a compile confirms nothing was missed. No new test is needed. Existing clone behaviour should simply produce identical results.